The video-reward button graph doesn't build against the current uScript action nodes and persistent-data store. Its calls pass output values by reference where the nodes return them as outputs. It also names data types the store no longer offers, such as Int and PlayerPrefs. Other graphs, including the hovercraft and status ones, are being brought in line at the same time. The button should build and keep its behaviour: show or hide from the saved flag and session count, save the prize flag before requesting a video, and switch the icon from the saved time.

Every relay in this graph builds local values and hands them to a node. The concatenate node that forms the watch signal, the get-bool, get-int and get-time persistent reads, and the delay node's In, Stop, Remaining and DrivenDelay all receive their result slots with ref. The nodes they call now declare those slots as outputs, so the calls don't match the signatures. The other graphs changing alongside this one, the hovercraft and status graphs, show the same pattern with SetString, SetInt, SetBool and Delay. They move those calls to out, so the fix belongs here too.

The second problem is the data type argument. The flag read, the session-count read and the time read pass PersistentData.DataType.Int. The prize-flag write passes PlayerPrefs. The add-to-int node being written iterates from PersistentData.DataType.Persistent up to All, and the status graph moves its counters from Session to Temporary. So the store is probably split into a persistent store and a temporary one, and it no longer has per-type members like Int, Bool, String or PlayerPrefs. Those member references have to go.

I'm choosing Persistent for all four calls rather than Temporary or All. The session count, the shown flag, the prize flag and the saved time must all survive between launches, or the button logic makes no sense. Temporary is what the status graph uses for counters that live only during play. All works for a write that fans out to every store, but for a read it would be unclear which store answers. Keeping the prize write and the three reads on the same store also means what this graph writes is what it, and probably others, read back. Whoever reads the prize flag elsewhere should use the same type. That still needs a look, along with whatever writes the "Sessions" key and the saved time.

Switching ref to out changes nothing in the values that flow. Every local is already initialised before the call, and each is used only after the node fills it in. Examples are results from the concatenate, storeValue from the reads, count and drivenCount from the delay, and the hours, minutes and seconds from the time read. The comments mentioning the Int data type and PlayerPrefs need rewording to say Persistent, so they don't describe a store that no longer exists.

The edge cases worth keeping straight are these:
- A missing flag key still reads as false and hides the button.
- A missing "Sessions" key still reads as 0, which hides it when ShowSessionCount is 1 or more.
- The watch signal is still sent only when the prize-flag write reports Out.
- The delay keeps setting DrivenDelay true after every In, Stop and Remaining call.
- Relay_DrivenDelay_38 still fires the icon check only while polling is active and AfterDelay is set, so the check can't run twice.
- The time read still branches on InPast and InFuture.
None of that logic moves.

For testing, the first bar is that the graph compiles against the current nodes. Beyond that I'd want to check the following:
- With an empty store the button is hidden.
- With the flag set true and enough sessions recorded in the persistent store, it shows.
- Pressing it stores the prize flag as true in the persistent store, then sends the concatenated signal, for example "WatchA".
- A saved time in the past swaps to the blueprint icon once the zero-length real-time delay finishes.
A test that writes the session count to the temporary store and expects the button to react should fail. That confirms the reads really come from the persistent store.